The device class in the ImageSource namespace has naming mistakes. The property-initialisation method has a misspelled name. The handler for an interface's PropertyBeforeChange event is named as if it handled a generic "PropertyChange" event. This makes the code confusing next to the other handlers. The names should read correctly, and behaviour should stay exactly the same.

Right now the constructor path calls InitPorperties after SetInternalDevice, and that method wires every interface's events to handlers. PropertyChanged, PropertyChanging and PropertyInvalid each go to a handler named after its event. PropertyBeforeChange, though, goes to itf_PropertyChange, which forwards to _eventContext.OnPropertyBeforeChange. So the wiring is correct, but the name hides which event the handler serves and invites someone to hook it to the wrong one. I'm renaming InitPorperties to InitProperties and itf_PropertyChange to itf_PropertyBeforeChange so they match their neighbours.

Both methods are private, so the only references should be the constructor call and the subscription line inside InitProperties. I still want a project-wide search to confirm nothing else uses either name, such as reflection by string. There is no logic change, so no new test is strictly needed. If one exists, it should confirm that changing an interface property still raises the before-change event through the event context exactly once.